The receive path of the TCP port check finalizes a measurement in two places: once when the data-arrival handler decides it is done, and once in EndReceiveWait when the wait ends. Each place carries its own copy of the timing, receive-data and signalling logic. The two copies can drift apart over time. I want that finalization written once and shared, with the observable results unchanged: the same timings, the same ReceiveData and the same event signalling.

Right now both the `done` branch in the receive handler and the branch in EndReceiveWait do the same sequence. If `_data.WaitTimeMSec` is still 0, they store the stopped `_watch` timing there; otherwise they store it in `ReceiveTimeMSec`. Then they copy `_receiveData` into `ReceiveData` when it is non-null and set `_asyncEvent`. EndReceiveWait differs in one way: just before that sequence it may set `ErrorCode` to `ReceiveTimeout`. That assignment sits under its own condition, which I keep where it is. The duplicated tail is the maintenance risk, because a fix to one copy could easily miss the other.

I am pulling the tail into a private `Complete()` method on the same class and calling it from both sites. Both call sites are already inside their existing `if` blocks, apparently under the same lock, so the ordering and locking stay as they are. I keep the `ErrorCode` assignment outside the helper. It only applies on the EndReceiveWait path, and the comment near the handler says it only writes ReceiveTimeout when no error exists. The helper must not take the lock itself, because the callers already hold it. Behaviour should not change, so any test should pin down the existing outcomes. Completion through data arrival should fill `WaitTimeMSec` or `ReceiveTimeMSec` and `ReceiveData` and signal the event. Completion through EndReceiveWait should do the same, plus set `ReceiveTimeout` when its condition holds.